The cloud-save tests build savedgames.json by hand as string literals with layers of escaped quotes, so each snapshot's Title, Description and timestamp is hard to read and easy to get wrong. One snapshot is even written with no LastModifiedTimestamp at all. Separately, the churn-prevention notification test launches a second run but throws the result away and keeps clicking through the first one. I want the save fixtures to be readable and built consistently, every snapshot to carry a timestamp, and that test to drive the run it actually launched.

Three places in this class seed savedgames.json through Write with raw JSON literals: J19's initial snapshots, the table-driven cloud-load test that writes a single "S" entry, and J19's mid-test rewrite of the Roofbot snapshot. When a Description is itself a GameDataVO JSON, the literal needs escaped quotes inside escaped quotes. The "S" case already works around this by calling JsonConvert.SerializeObject on the description and splicing the result into a hand-written outer object. That outer object has no LastModifiedTimestamp, while the others do. So the fixtures are both hard to read and inconsistent in shape.

I'd rather have one small helper next to Write that takes a folder plus any number of (Title, Description, Stamp) tuples. It would build a dictionary keyed by title, with values of Title, Description and LastModifiedTimestamp, and serialize it with Newtonsoft. Each Description then goes in as a plain C# string: a bare level like "7", or an ordinary JSON literal with single-level escaping. The serializer handles the nesting. The property names have to match what the game's save reader expects, namely Title, Description and LastModifiedTimestamp, which is what the current literals use. I'd keep the dictionary-by-title shape rather than switching to a list, because the existing files are objects keyed by title. ToDictionary needs System.Linq, so I still need to check that the file imports it. Newtonsoft is already referenced fully qualified here.

Giving the "S" snapshot a stamp of 1 is the one fixture that actually changes. A missing timestamp probably deserializes as 0, so 1 should make no difference to which snapshot wins, because there is only one. Still, that test asserts LastLevel, SelectedLevel and IsDeprecated for each remote description, so I need to confirm every row still passes with the stamp present. J19 keeps its stamps of 1 and 2 for Old and Other. Its later rewrite keeps the computed `later` value, an hour ahead of now, so the pause/resume conflict still sees the remote snapshot as newer.

The churn-prevention test calls Run.Level(5, …) with the notification id and discards the returned Run. It then continues with run.Do on the earlier instance. That likely still works if input routes through shared engine state, but it reads as driving a dead run and could break quietly. Assigning the result back to run makes the following HintButton and HintWatchButton clicks and the NotifyPopup check clearly belong to the launch that carried NotificationId.

I'll also add the missing blank line before J19's [Fact] so it matches the spacing between the other tests.

For verification, the tests themselves are what matters. J19 should still merge to the highest level (9 from iCloud, with Christmas level 4 from Other) and then take 30 on the conflict. The table test should give the same triples it did before. The churn test should still record the churn_prevention_2 analytics event and show NotifyPopup after the hint flow. If any assertion shifts, that points to a serialization difference in the helper, such as property naming or stamp handling, rather than a game change, so that is where I'd look first.